When a file that doesn't carry the expected data is opened after a good one, the page still reports success. Save then writes the previous file's CSV, GPX and JSON exports under the new name. Saving to a name without an extension fails, and a dot in a folder name cuts the output path in the wrong place. Posting a workout to the web service fails silently if the login is rejected or the upload fails. Save should only be possible when the current file's exports are ready, output names should be derived correctly, and posting failures should be reported to the user.

In the open routine, the page always sets tbFile.Text and fills the export strings and tables only when xTmData is not null. It returns true in every case that doesn't throw. The comment beside that check already admits the problem: for data that isn't IExport, sCsvExportMotion, sGpxExport and the rest keep whatever an earlier file produced. Whatever acts on the return value, probably the caller that enables btnSave, then offers to save stale data under the new file's name. That is the worst of the three problems, because the user gets files that look right and hold the wrong recording.

I want the return value to mean "this file's exports are ready", so it becomes whether xTmData is non-null. I also disable btnSave at the very top of the try block, before anything else. That way a failed or unsupported open can't leave Save enabled from the previous file, whichever path it leaves by, including an exception caught below. I still need to check the caller and confirm it enables btnSave only on a true result. Otherwise the button stays disabled for good. I prefer this to clearing every export string and table on entry. It keeps the fix to two lines and removes the user's means of saving stale output at all, rather than letting them save empty files.

In the save handler, each output name is built as dlg.FileName.Remove(dlg.FileName.LastIndexOf('.')) plus a suffix. If the chosen name has no dot, LastIndexOf returns -1 and Remove throws. If the only dot is in a directory, such as a folder named with a version, the path is cut inside that directory. Path.ChangeExtension(dlg.FileName, null) strips only the file name's own extension and leaves an extension-less name as it is. I apply it to all six CSV/GPX writes and to the JSON write so they stay consistent. The behaviour for a normal "x.csv" is unchanged: x_Motion.csv, x_HR.csv and so on.

The post routine checks only for HTTP OK on the login request. Any other status skips the upload with no notice. The workout upload's response is never inspected, and exceptions go to Console.WriteLine, which a desktop user never sees. I throw on a non-OK login with the status code and ErrorMessage, and I throw when responseW.IsSuccessful is false. The existing catch then shows ex.Message in a MessageBox titled "Post error". Routing everything through the one catch means transport exceptions, deserialisation failures of the token and HTTP errors all reach the user the same way. ErrorMessage is probably empty for plain HTTP error statuses, but the status code still makes the message useful.

Alongside this, the binary reader now opens files with read access and ReadWrite sharing, and the RTC.INI write truncates before writing. Those are separate fixes and need nothing from this page.

A test should open a valid file and then a non-IExport file, and check that the second open returns false and btnSave ends disabled. It should save with a name lacking an extension, and with a dotted folder name, and check the exact output paths. It should post with rejected credentials, and against an endpoint that refuses the workout, and check that an error message appears in both cases rather than nothing.